Two user-facing paths in the main menu tests have no coverage. Choosing "New task" opens a form, and filling in a title and pressing Ok should store that task in the tasks table. Nothing checks that the task actually lands there. The config selector should offer a configuration's skins under the names of their folders in the Skins directory, and its chosen skin should be one of those folders. Nothing pins that down either. I want both behaviours covered so that regressions in the new-task form or in skin discovery show up.

The main-menu test class already drives menu items through Sample.InMainMenu and GS.Executor.HandleEvent. It checks things like the items caption and the item count stored in Program.globalState. Its CountItemsInFile helper reads the sample database through a SqlCeConnection wrapped in a using block. I'm rewriting that helper to open the connection, run the count, close the connection explicitly and then return. That matches how I want the other raw-SQL helpers in the tests to read. I'm not claiming the using form was wrong. I only want the connection explicitly closed before the value leaves the method.

For the new-task path I follow the existing pattern: inside InMainMenu, register a Sample.WhenShown callback and then fire "new_task.std.on_select". The callback works on the shown form. It finds its single TabControl and uses the first tab page. It types a title into the first TextBox and sets the first ComboBox to index 0, so a required choice isn't left empty. Then it clicks the menu item whose text is "Ok". After the menu closes, the test asks GS.DatabaseConnection for the count of tasks with that exact title and expects exactly 1. Exactly one matters: it catches a missing insert as well as a double insert. Picking controls by type and position is fragile if the form layout changes, but it avoids depending on control names.

For ConfigSelector I build the situation on disk: a "Skinned" configuration folder under Sample.CoreDir, with Blue and Green subfolders under Skins. I construct the selector with an ArrayList holding that one config name. I locate the skins ComboBox as the one whose items contain selector.Skin, rather than assuming an index. The test compares the sorted items to Blue and Green, so the result doesn't depend on the order the file system lists them in. It also checks that a folder named by selector.Skin exists, which rules out a default name that isn't on disk.

The config folder must be removed in a finally block so that a failing assertion doesn't leave stray directories for later tests. The new code needs System.IO, System.Linq, System.Collections for ArrayList, and the Core.UI namespace for ConfigSelector.